In the block-export code that gathers copied entities, dimensions, and the nested INSERT entities under dimensions, the combined list has the meaningless name `copiedEntities1`. It sits right next to `copiedEntities`, so readers mix the two up and miss that this list is what gets translated into the new block. The list needs a name that says what it holds. Behaviour must stay exactly the same.

Right now the code builds a second list from `copiedEntities` plus `dimensionList`. While walking the dimensions it also adds any item whose `ParentEntity` is the dimension, whose `Entity` is not the dimension itself, and whose `EntityType` is "INSERT". This is the fix for dimension content vanishing when blocks are nested. The loop that applies `translateMatrix1` then runs over this combined list. Calling it `copiedEntities1` suggests a duplicate or older copy of `copiedEntities`, when it is really the full set of entities to be shifted by the negative viewport translation. Naming it `entitiesToMove` matches that job and fits the comment about moving dimension-block objects into the new block.

This is only a rename of a local variable. The variable is declared, filled and used in the three places I'm touching, so as far as I can tell nothing else in the method refers to it. A quick compile will confirm that. I'm not changing how the list is built or in what order entities are added, and I'm not touching the branch for "DIMENSION" entities in the loop. I'm leaving `translateMatrix1` alone too, to keep the change small. No new test is needed. Any existing export check with nested blocks that carry dimensions should produce identical output.